The validators still compare the question's answer-required setting against enum names that don't match what the `AnswerRequired` enum now defines. That breaks the build and the required-answer checks. Mandatory questions should keep being enforced exactly as before, using the enum's current member names.

Right now this validator computes `isAnswerRequired` as `isRequiredForAllSubQuestions` combined with `Provider.AnswerRequired == AnswerRequired.Required`. That result then drives missing-answer errors alongside the `MinRequiredAnswers` and `MaxAllowedAnswers` settings, including the Carrousel branch. Across the codebase the same concept is spelled several ways: Required, Hard, Mandatory, Optional, NotMandatory, Soft. The enum's members are `Yes`, `No`, `SoftPrompt`, `MandatoryExceptSoftChoice` and so on. So the fully-required case here becomes `AnswerRequired.Yes`.

I'm only renaming, not adding an alias or a helper. The other validators, the model mapping and the grid controls need the same treatment, and one name is easier to search for. The risk is mapping to the wrong member. Required must become `Yes`, not `HardWithWarning` or `MandatoryExceptSoftChoice`, or soft-prompted questions would start producing hard errors. Any remaining references in files I haven't touched still need a look.

A test should pin down three cases. With `Yes` and all sub-questions required, a missing answer is reported. With `No` or `SoftPrompt`, it is not. Setting `isRequiredForAllSubQuestions` to false turns the requirement off.